In chest rounds, taps speed up the chest animation more than they should once the chest has landed more than once. Also, leaving a chest round before its time ends leaves tap input hooked to a handler that no longer exists. Each tap should count once, and nothing should stay hooked after the round goes away.

Right now the landing path calls OnChestFallEnd and then subscribes PlayerChestHit to InputReader.OnTapDown. The existing comment already admits the problem. Every landing adds another subscription, but OnOpenChest removes only one. After repeated landings a single tap runs PlayerChestHit several times, and leftover subscriptions survive the open. If the object is destroyed before OnOpenChest runs, InputReader still holds a delegate to the dead component. A later tap would then call into it.

I'll unsubscribe right before subscribing on landing. Removing a delegate that isn't there is harmless, so every landing ends up with exactly one subscription. I'll also add an OnDestroy that unsubscribes, to cover leaving the round early. I'm choosing OnDestroy over OnDisable because the comment frames the cleanup as going away with the handler. Whether the object is ever disabled and later re-enabled mid-round probably still needs a look. OnOpenChest keeps its own removal. A test should land the chest twice, tap once and check that PlayerChestHit runs once. It should also destroy the component before opening the chest and confirm that a tap doesn't reach it.